When the put/call ratios window's saved location falls on no attached screen, every application setting gets wiped back to its default, not just this window's. The window stays off-screen for the session. It should instead come up visibly on the primary screen, and other saved settings should be kept.

Right now the form loop walks Screen.AllScreens and checks whether any screen's Bounds contains the saved PutcallRatiosWinLocation. If the last screen is reached without a match, it calls Settings.Default.Reset(). That restores every setting in Settings.Default, so an unplugged monitor costs the user all their preferences across the app. And because the window has already been placed by then, it still opens at the unreachable location for this session. Fixing the form's own settings only would avoid the collateral damage, but it still leaves the window invisible now. Setting this.Location to Screen.PrimaryScreen.WorkingArea.Location fixes both problems: the window shows up right away, and nothing else is touched.

The existing break and the last-screen check stay as they are. Only the action in that branch changes, and the comment needs rewording to describe the new behaviour. The Size handling above is unaffected. Edge cases are a single screen, where that screen is also the last one, and a location that lies exactly on a bounds edge, which Contains decides. A test should pin down that an off-screen location lands the window at the primary working area's origin and that unrelated settings keep their values.